The starfield test claims to show that stars fly nearer with the bass, but it only checks that the first star's depth drops after the first frame. Stars move toward the viewer whatever the bass does, so the check would still pass if the bass had no effect. The visuals tests also carry a settings round-trip for the saved visuals mode, with a temporary directory to clean up, which is not about the scenes. The visuals tests should cover only the scenes, and the starfield test should actually show that stronger bass brings stars nearer.

Right now `StarsFlyNearerWithTheBassAndAlwaysProjectInsideTheView` records `state[0].Z` before the loop. Inside the loop, on frame zero, it asserts that the depth has dropped below that value. That only shows stars advance. It does not show that bass drives them, so a bug that ignored the bass level would still pass. To test the bass I need a comparison: two `StarfieldState` instances that start identical, stepped once with the same time step and the same last argument, one with a low bass value (0.1) and one with full bass (1.0). Then the loud field's first star has to be nearer, with a smaller Z, than the quiet one. This depends on a fresh `StarfieldState` always starting from the same seed. I'll note that in a comment, because if the seeding ever becomes random this comparison stops meaning anything. I do the extra step before the 600-frame loop, so the projection checks run on a field that has already moved one frame. That's fine, since the projection bound must hold on every frame anyway. I drop the frame-zero check inside the loop.

The test `ASavedModeNameReadsBackAsItsModeAndIsTheNameTheControlsKnow` writes a settings file, saves `VisualsMode.Spiral` by name, parses it back and asks `VisualControls.ShowsSymmetry`. It is about persistence and controls, not scene stepping. It is the only reason the class implements `IDisposable`, owns a temp directory and imports the Model namespace. Taking it out lets the class become plain, and the header comment can describe just the scenes. I still need to check whether the mode round-trip is covered anywhere else, or whether losing that coverage is acceptable.

The other scene test, the space rocks one, is unaffected and stays as it is.